The mail sender's SMTP password is hard-coded as a literal in the source, so changing it means editing and rebuilding the code. The password should instead come from the application's configuration, so it can be set per deployment and kept out of the code.

Right now the constructor builds an SmtpClient for mailServer.Host, turns on SSL, disables default credentials, and passes a NetworkCredential with a fixed sender address and a literal password placeholder. The password can only change through a code edit. The simplest fix that fits a .NET Framework app is to read it from appSettings through ConfigurationManager, using a key named "SmtpPassword". This is the name deployers must put in their config file, so I'll note it in the existing comment. The sender address stays as it is for now.

This needs a using for System.Configuration, and probably a reference to that assembly in the project, which still needs a look. If the key is missing, AppSettings returns null. NetworkCredential accepts a null password, so the failure probably shows up only at send time as an authentication error, not at startup. A test could set the key in a test config and check that the client's credential carries it.